Several use cases repeat the same data-annotation check on incoming or patched objects, each with its own copy of the error list and exception message building. The filter use case is one of them. This check should live in one shared place, so every caller validates the same way and raises the same ParametrosIncorrectosException text.

Today the filter code in FiltrosComun builds its own ValidationResult list. It prepends p_datos to p_datos.Campos and runs Validator.TryValidateObject with all properties over each item, stopping at the first failure. It then throws ParametrosIncorrectosException with the error messages joined by spaces. The modify use cases for actividades, subtareas, categorias and empresas copy the same block after Parches.Aplica. The actividades one also checks Tarea for null by hand. I want a single helper next to Parches.Aplica that takes params object?[] and skips nulls through OfType<object>(). That serves both the single-object callers and the nullable Tarea without extra guards.

For the filter, I pass a collection expression with p_datos followed by the spread campos. This keeps the same order and the same short-circuit, so the messages stay the same. The null check on Campos that comes before it stays as is. Each caller's using lines need trimming wherever the exception or ValidationResult types are no longer used. A test should pin down that an invalid campo still raises ParametrosIncorrectosException with its message, and that a null argument is skipped.